There is no test covering the MORE button when the ad service can't be reached. That path should show the "couldn't be contacted" failure screen. BACK should then return to the main menu with focus on MORE, so a keyboard Return reopens the failure screen. This needs pinning down so it doesn't regress.

Tapping MORE on the main menu when Chartboost can't be contacted puts the game into GS_CHARTBOOST_FAIL and shows the message "SORRY, CHARTBOOST COULDN'T BE CONTACTED." in the third UI manager. Nothing checks that today. The focus handling matters most. After BACK, MTC.activePoint should be the MORE_GAMES_MP point again, not the first menu item. Otherwise keyboard and gamepad users lose their place.

I'm writing a scenario test in the same style as the others in ScreenTests. It builds the menu with MainMenu(), drives it with Play() taps and a key press, and stubs Android state through AndroidJavaObject.fields. The test sets navigationHidden to 1, probably to get the touch layout the tap coordinates expect, and removes it in a finally so later tests aren't affected. The element lookup checks alive and not fade_die, so an element that is already fading out doesn't count. Asserting the state and the active point as one tuple gives a clearer failure message. Pressing Return afterwards proves the restored focus actually activates MORE again.